The SegSimulationSource partial class doesn't build. DisableAll refers to Label4, Label7, Label8 and rbBudgetBased, which this panel's designer probably doesn't declare. Several handlers nothing attaches use controls and members that don't exist either. The class needs to compile and still start with its inputs disabled, and the unused handlers should be kept rather than lost.

DisableAll currently sets Enabled to False on four named controls: Label4, Label7, Label8 and rbBudgetBased. These names probably come from another panel's layout and don't match this designer, so the method fails to compile. The intent is simple: the simulation panel's inputs start disabled. Rather than guess which of the current controls correspond, I'll loop over the items of C1InputPanel1 as InputComponent and set Enabled to False on each. That keeps the intent and survives later layout edits. I still need to check that every input really lives in C1InputPanel1, and that nothing which should stay enabled, such as a selector, sits there too.

cboSimulation_SelectedIndexChanged, OnMembersValueChanged and OnContributionValueChanged are reached by no handler, interface, InitializeComponent or building caller. I'll move them line for line into a separate left-out file with a README note, so they aren't deleted. OnButtonApply in the sibling partial gets the same treatment. A test should confirm that after DisableAll every C1InputPanel1 item reports Enabled False and that the project builds.